Parts of the game scripts carry clutter that makes them harder to read: extra parentheses in the merge score calculation, and temporary variables in the GetPos helpers that exist only to be returned. Tidy these up so the code reads plainly, with no change to scoring or ball placement.

In GameManager, the merge scoring adds mergeMultiplier * (mergeMultiplier) * (mergeVal) to UImanager.instance.score. The inner parentheses wrap single terms, so they do nothing. Both GetPos overloads build a Vector3 into retVec and then return it right away. Each one takes x and z from the input position and y from ballPositionsY[ballValue - 1]. I'll drop the parentheses and return the new Vector3 directly. I won't merge the two overloads, because the Transform one reads initPos.position. Keeping both signatures also means no callers need to change.

This is purely cosmetic, so I expect behaviour to stay the same. Multiplication order doesn't affect the integer result, and the ballValue - 1 indexing stays as it is, edge cases included. Other scripts get the same treatment: redundant .transform calls, redundant null checks, a pointless ToString. A quick check should confirm that a multi-merge still scores multiplier squared times value, and that GetPos still returns the same vector as before.